Chunk generation is short on test coverage in two places. The first is how a freshly built chunk picks among its alternative layouts (Easy, Medium, Hard, an unused one) by per-level weights, and keeps optional pieces like coins by a probability. The second is how recycled objects are handed back out. I want tests that pin down that the weights and probabilities hold and that the last weight row applies to levels beyond the data. The pooling tests should show that recycled items return only for their own prefab, come back fully reset, and that destroyed pooled objects are never reused.

The existing tests check that at level 2 only Hard layouts survive, but nothing checks the weighted choice itself. I'll build "Chunk" 400 times at the default level and assert several things. Exactly one of Easy, Medium, Hard, Unused is active each time. Hard and Crate never appear at level 0. Medium lands within 70–130, since its weight is 1 of 4, about 100 expected. Coins, kept with probability 0.5, land within 160–240. Those bands are wide enough to stay stable without seeding. Each chunk gets recycled so the loop also exercises the pool. Then I set Level.currentLevel to 7 and expect a Hard chunk, which probably lies past the last row of weight data, so the clamp to the last row gets covered rather than an index error.

For pooling, I deactivate a child ("Monsters/Near") on a chunk, recycle it, and then build a "Connector". That must be a different object, so the pool is keyed by prefab. The next "Chunk" build must return the same instance with the child reactivated, and a second build must be a new object. Last, I recycle the chunk, destroy its GameObject, and build again. The result must be a non-null, active instance, so the pool has to skip dead entries. Whether Object.Destroy takes effect in the test harness before the next Build still needs a look.